Closing the mechanical XY calibration wizard can fail instead of simply closing the window. This happens both when nothing needs saving and after the user answers the unsaved-changes prompt. The wizard should close cleanly in both cases, without an error and without the dialog staying open.

Right now the close-request handler sets _closing and calls Close() directly, both on the fast path and after ApplyCandidate or _accept(Workflow). This handler probably runs while the window is already closing, for example from the Closing event or a close command raised inside it. WPF rejects a nested Close() in that state. On the prompted path the try/catch would then send that exception to Failure(ex), so the user sees an error and the window stays open. I'll keep the _closing flag as it is, so the second pass lets the close through. The only change is to queue the close with Dispatcher.BeginInvoke(new Action(Close)), which runs it after the current close handling has unwound. I'm not restructuring this into cancelling or uncancelling the event arguments, because the handler is written around calling Close itself.

One consequence is that exceptions from the deferred Close no longer reach Failure. ApplyCandidate and _accept still run synchronously, so their errors are still caught. If ApplyCandidate throws, the code never reaches the close, which stays correct. A test should check two cases: closing with a clean, idle workflow closes the wizard without an exception, and choosing Yes or No at the prompt closes it exactly once while Cancel keeps it open.